The question-search form has collected dead weight that makes it harder to read and maintain. There is an unused connection-string field. Two counters are incremented or initialised but never read. `.ToString()` is called on values that are already strings. A `StreamReader` is closed and disposed by hand even though it sits inside a `using` block. A counter is reset right before a `return` that makes the reset pointless. The menu handler copies the sender text into a temporary it never needs. I want this noise cleaned out with no change to what the form does, so the real logic is easier to follow.

The import path walks regex matches in `mc`, reads the `quest` and `answer` groups, strips quotes, and counts progress in `db_add`. It also keeps a local `aa` that it increments on every match but never reads. The loader opens `file_path` in a `using` block with a `StreamReader`, declares an `int i` it never uses, splits each line on '|', and fills `dt` rows. At the end of the block it calls `SR.Close()` and `SR.Dispose()` itself, which the `using` already does. The class field `conn` is initialised to an empty string and, as far as I can tell, goes unused. That still needs a project-wide search before I delete it.

None of this is wrong in behaviour, it is just clutter. `Group.Value` is already a string, and so is each element of `s_list`, so `.ToString()` on them returns the same value. I drop those calls and keep `.Trim()`. Comparing `Value` against "" stays exactly as it is. In the search loop, `count = 0` runs immediately before `return` when `count == 10`. If `count` is a local there, the reset has no effect and can go. If it is a field instead, removing the reset would change behaviour, so I need to confirm its declaration first. In `Menu_Click`, `temp` only feeds the `switch`, so I switch on `sender.ToString()` directly and the case strings stay the same.

I'm deliberately not reworking anything bigger. The parsing, the quote stripping and the thread-close checks stay as they are. Mixing refactors into a cleanup would make it hard to verify that nothing changed. For the same reason I'm leaving `s_list[1]` and `s_list[2]` unguarded for short lines. That is an existing behaviour and not in scope here.

For verification, I'll check that the project builds with no new warnings. Importing the same source should produce the same file contents and the same row count in `label2`. The search should still stop after ten hits. Each menu entry should still open its target, and the loader should still release the file handle so that rewriting `file_path` keeps working.